The main form keeps the link configuration as a field for its whole life, though it is only used while the form loads to fill in its link settings. The object should live only as long as that loading step needs it. This keeps the form's state to what it actually uses.

Right now `MainForm` declares `linkConf` as a private field next to `cardIO` and `pollingTimeout`. `MainForm_Load` assigns it by building a path from the assembly's directory and `LinkConfFileName`, calls `Load()`, and then loops over `linkConf.Count`. As far as I know, nothing else in the form reads the field after load. Keeping it as a member makes it look like shared state, possibly touched by the polling thread, when it is really a one-off during startup.

I'll remove the field and declare `linkConf` as a local inside `MainForm_Load`, using the same constructor and path. I could keep the field and null it after the loop, but that adds noise for no gain. Before removing it, I still need to search the file for any other `linkConf` use, such as a click handler that opens links or some later reload. Any such use would break the build. If it shows up anywhere else, the field has to stay. No behavior change is expected, so the check is simply that the form still loads its link entries as before.